Messages obtained from TiNetUtility.GetMessage are one shared instance per type. A message that is kept, or used again after another request for the same type, gets overwritten without warning. Each call should return an independent, freshly reset message, so fields never leak between messages.

Today GetMessage keeps a dictionary of one TiNetMessage per type. On each call it resets that instance and hands it back, and the comment warns callers to fill and send it before asking again. Any caller that keeps a message reference ends up sharing state with the next caller of the same type, for example across an async send or a test that holds two messages. Making callers more careful does not fix that. Instead, I drop the pool: each call creates a new T, calls Reset, and returns it. The cost is one allocation per message, which is acceptable here. The main-thread-only note stays because of the callback tables.

The tests should pin this down. A field set on one returned SyncControllerButtonEventMessage, such as IsPressingDown, must not show up on the next one. The existing reset assertions on the eye buffer message should still hold.

I also want to check callers for anything after a send that relies on the shared instance. The ground plane delete path reads TrackableIdentity from a plane that may already be destroyed, so it should take the ID from the stored state instead.